Every small lookup repository, such as the one that loads own document order kinds, repeats the same block: open a connection from the SA connection string, run a query, loop over the reader and fill a list. This copy-paste is noisy and error-prone. These reads should go through the shared data-access helper, and each read should return the same rows in the same order as it does today.

Right now `GetAll` builds a `SqlConnection` from `ConnectionStringSupplier.SAConnectionString` and opens it. It executes "SELECT Id, Shortcut, Name FROM dbo.OwnOrderKinds ORDER BY Shortcut" and maps each row into an `OwnDocumentOrderKind`. Id is read with `GetInt32`, and Shortcut and Name are read with `as string`, so DB nulls become null. The foreign order kinds, units of measure, product kinds, product tags and product reads follow the same pattern. `SqlAccess.Query` in `Lorvomex.Common.DAL` already takes a SQL string, a row mapper and optional parameters, so I want to call it instead of writing the plumbing here. That lets me drop the `System.Data.SqlClient` and `Sage.PL.Common.SQL.DAL` usings.

The return type stays `IList<OwnDocumentOrderKind>`. I need to confirm that `Query` returns something assignable to it, probably a `List<T>`. The mapping lambda must keep the same column indexes and null handling, and the ORDER BY stays in the SQL, so ordering does not change. A test should check that rows come back sorted by Shortcut, that a null Shortcut or Name maps to null, and that an empty table gives an empty list rather than null.